When the softphone runs in a VDI session, the audio handset hears nothing about call activity. It is not told when a call starts or ends, when ringing starts or stops, or when the microphone is muted or unmuted. Without this, the handset cannot stay in step with what the softphone is doing, for example its indicators or its own audio routing. The handset should be notified of each of these changes as they happen, and non-VDI setups should behave exactly as they do now.

The pcmm callback switch already reacts to UA_START_RTP (stops ringing, sets rtpFlowStarted and isCallInProgress, moves to TALK), UA_AUDIO_IDLE (clears the call state, moves to IDLE), UA_RING_ON_OFF (switches generalState on flag(param)) and UA_MUTE_ON_OFF (sets micMuted and refreshes the mute button images). None of these branches passes anything on to the handset. The only route to the handset is audioHandsetNotifyAction on VDISqualeManager, so I add one call per branch using the matching audiohandset_action_code. The call-change notice gets 1 on start and 0 on idle. Ringing and mic mute pass flag(param) straight through, which keeps the handset and the model driven by the same value.

squaleManager is not always a VDISqualeManager. A safe cast with the null-conditional (as plus ?.) leaves non-VDI setups untouched and avoids adding a method to the base type. I place each notification next to the model update it reflects: after isCallInProgress is set on start, after it is cleared on idle, before the ring branch inspects the flag, and after micMuted is set. Calling audioHandsetNotifyAction from this callback path probably needs its threading and error behaviour checked. A test should confirm that a VDI manager gets exactly one notification per event with the right code and value, and that a non-VDI manager gets none and shows no change in state.